The template cache can end up holding outdated data. If the cache is cleared, or new templates are stored right after a save, while another read is still querying the database, that slower read finishes afterwards and puts its older list back into the cache. Its backup XML can also overwrite a newer one, and two XML writes can overlap. I want a read that is overtaken by an invalidation or a save to never replace newer cached templates or the newer default backup file. The header comment should describe the new locking scope.

Today a read checks `_sablony` and `_nactenaCestaDb` under `Zamek`. On a miss it queries `db.TiskoveSablony` outside the lock, then takes the lock again only to assign the two fields, and calls `UlozitPojistneXml` after releasing it. The invalidation method nulls both fields under the lock. The store method near the bottom assigns the fields under the lock and writes the XML outside it. Nothing ties a finished query to the cache state it started from. A read that began before an invalidation or a store can publish its result after it and win. The XML writes outside the lock can also interleave, so an older list can land in the file last.

I'll add a `_generace` counter. Invalidation and the explicit store both increment it under the lock. A read captures the counter under the lock before it queries, and it assigns the cache fields only if the counter is still unchanged. I'm choosing a counter over comparing the cached list or the path, because a store can set the same path with different contents, and an invalidation leaves nothing to compare against. The XML writes move inside the lock in both places, so the file always matches the most recent publisher and writes never overlap. An overtaken read still writes the XML when the caller passed `vlastniCestaXml`. That file is one the caller explicitly asked for, so skipping it would drop the request. The caller still receives its own queried list in every case, since that list really is what the database returned.

A test should be able to pause a read between the counter capture and the publish, probably through a controllable database. It would then invalidate or store and check that the cache afterwards holds the newer state. It should also check that the default XML reflects the store and not the stale read, and that a stale read with a custom path still writes that file.